The startup test for bad settings only checks a settings.json with invalid field values. An empty settings.json is a realistic broken state, and it also should leave the app running on defaults. Cover both cases with one test, so an empty file cannot fail startup unnoticed.

Right now StartUp_PutsDefaultsInPlaceOfInvalidSettings is a single Fact. It starts a ServiceAppProcess, exits it, and writes one fixed JSON string into settings.json in the app folder. That string has LogLevel "Loud", LogRetentionDays 0, IterationTimeoutSeconds -1 and an empty LastSavePath. Then it starts a second process on the same profile and checks that defaults took their place. An empty file is a different failure: deserializing probably gives null or throws instead of returning an object with bad fields. The current test never reaches that path.

Writing a second test would copy the whole setup, so I am making the test a Theory. The settings text becomes a parameter, with one InlineData for the invalid JSON and one for the empty string, and File.WriteAllText writes whatever it is given. Both cases should hit the same assertions on the defaults. If the empty case fails, the settings loading code probably needs a look as well.